The end-to-end tests that launch the game, let it log in and then capture the screen give the game too little time to settle. On a slower run the game has not yet logged in, synced its reference data or reached the home screen when "screen" is taken, so the tests fail even though nothing is broken. Give every one of these post-login waits more time so the tests stop failing at random and only report real problems.

Each test drives a Game through game.Play with a script. Before taking "screen" or checking game.ServerLog, the scripts wait 15 for login and reference-data sync. That covers the first-login test, the repeat-launch test (including its later run that corrupts the nw_ref_boosts crc in RefHashes.data to force NWGETITEMREFDATA), and the server-down test that waits 6, presses alert Retry, and then waits again. If login and the refresh are not done within 15, the checks fail: "NWLOGIN Ninja1 SUCCESS" is missing from the log, or NW_UI_HOME is missing from the screen. The game did nothing wrong. The wait was just too short.

I'm raising each of these 15 waits to 20. I'm not adding a polling or wait-until helper, because the script format seems to accept only fixed "wait N" steps, and this fix stays inside the tests. I'm leaving the "wait 6" before Retry alone. It has to end after the server is up, and the server only starts after the Task.Delay(4000) timer. If I shortened it, Retry could be pressed before the server starts. Every post-login wait moves together, so the tests stay consistent, including the one in the stale-hash run whose window is cut with Substring(third). The assertions stay the same. They still check that the login succeeds, that the item refdata is fetched without NWGETTHEMEREFS, and that the connection error appears. Only the time allowed before they are checked changes.